Sometimes a backpack that connects while the remote backpack manager view is being built never appears in the list. This happens when it connects after the existing clients are copied but before change notifications start. Every connected backpack should be listed reliably, including ones that connect during setup.

Right now the RemoteBackpackManagerViewModel constructor takes the lock on LSRemoteBackpackManager.backpackClients, adds each existing client, and only after that subscribes to the added, removed and changed delegates. A backpack that connects in the gap between releasing the lock and subscribing lands in backpackClients. But its added notification fires before anyone is listening, so the view never shows it. A removal or change in that gap is lost the same way.

I'll move the three subscriptions ahead of the locked snapshot. That way no event can arrive unseen. The new risk is the opposite one: a backpack connecting during the snapshot could be reported by the delegate and also be found in the list. So OnBackpackClientAdded has to ignore a client that is already present. I need to check that it really does, and keep a comment saying why the order matters. Taking the lock around the subscription as well would only help if the manager raises its events under that same lock, which I'd have to confirm. A test should bring a client in mid-construction and assert that it is listed exactly once.